Copying a graph from one that has a different number of continuous attributes resizes only the attribute matrices. The per-pair sum, difference and product tables keep their old size, so later continuous-attribute statistics can fail with out-of-range errors or read stale values. The copy should be fully usable.

When num_cont differs from the source graph, the copy method sets this.num_cont and reallocates contAttrA and contAttrB as [num_vA, num_cont] and [num_vB, num_cont]. It does not touch the pairwise reference tables. These are sum_refA, diff_refA and prod_refA (and the B and AB versions), indexed by attribute and vertex pair. If the source graph has more continuous attributes, any access with an attribute index past the old count goes out of range. If it has fewer, the tables keep old-sized leftovers. I reallocate all nine tables in the same branch, sized [num_cont, num_vA, num_vA], [num_cont, num_vB, num_vB] and [num_cont, num_vA, num_vB].

This keeps the existing pattern of resizing only when the count changes, and it relies on num_vA and num_vB already matching the source, as the attribute matrices do. Whether the tables are then filled from the source in the copy loop, or recomputed elsewhere, still needs a look. Otherwise the fresh zeros would be wrong. A test should copy from a graph with a larger num_cont and check that continuous-attribute statistics run without error and match the source.